In buttonController's moveInAnimation, the tween is set up through two single-use locals, scale and delay. The name scale is misleading because the vector is a position offset, not a scale. This makes the method harder to read. The method should read plainly and move exactly as it does now.

Today moveInAnimation builds a Vector3 with only a y component, Screen.height*0.28f, and stores it in a local called scale. It stores 0.5f in a local called delay, even though the comment admits that value is the tween's duration. It then calls DOBlendableMoveBy with snapping off. Both names point the wrong way: the vector is an offset and the float is a duration. Renaming them would still leave two locals that are each used once. I'll pass the vector and 0.5f straight into the call and fold the meaning into the comment. The comment will still say the move is relative and blendable, that it lasts 0.5 s, and that false disables snapping.

The behaviour must not change. The offset, duration and snapping flag keep the same values, and repeated calls still stack because the move is blendable. There is nothing new to test. A check, if wanted, would confirm that after one call and 0.5 s the transform has moved up by 0.28 of the screen height. The same tidy-up fits other files, such as StoreButtonController, the camera shake and playerController.